The run-stat fields in the save data carry names that have nothing to do with what they count. Treasure room outcomes land in Deaths, Escapes, Restores and Victories, temple revives land in Recruits, and similar mismatches run through the rest of the save data. The end-of-run statistics come out right, but the code is misleading and easy to break. Rename everything so each field says what it actually counts.

Today RoomTreasure's LootTreasureRoom adds mFailedAttempts to GameState.CurrentRun.Victories. It bumps Deaths on success, Escapes on destruction and Restores when the treasure is ignored. BattleStatistics then reads Deaths back as m_TreasureSucceeded, Victories as m_TreasureFailed, and so on. The numbers end up right only because both sides agree on the wrong names. Anyone adding a real "deaths" stat would quietly corrupt the treasure counts. The screen hooks are misleading too: the override called OnScreenMessage actually writes a resume checkpoint, and the field named encounter is really that checkpoint, read back in the setup path. So I'm renaming rather than rewiring. The fields become TreasuresSucceeded, TreasuresFailed, TreasuresDestroyed and TreasuresIgnored, the hook becomes WriteCheckpoint, and encounter becomes checkpoint. The counts stay as they are, and so do the defaults of 0 in the SaveData constructor.

This is a sweeping rename, so every reader has to move together. That includes SaveData, BattleStatistics, Temple, Library and BattleLogic, ScreenBase's abstract and its field, and probably the save serialisation. I still need to check whether any serialisation is keyed by field name or only by write order. If it goes by order, old saves should still load. A test should run one treasure room per outcome, then confirm each counter and TreasuresFailed (which should equal the failed attempts) reach BattleStatistics unchanged. It should also save and reload a checkpoint mid-treasure and confirm the intro resumes.